The code that reads the device and platform identifiers is hard to follow. In the routine that reads the stored device ID file, a flag named "valid" is set to true when the file is rejected, and a true value causes the exception. A comment has to warn readers about this. The two string builders that format the preset and platform IDs are named only "sb1" and "sb2". I want names that say what each variable means, so the code can be read and changed without misreading it. Behaviour, output and exceptions must stay exactly the same.

Two routines here carry confusing local names. The first reads a byte buffer into two hex strings. It takes a start offset and a size for the preset ID and for the platform ID. Each byte becomes two lowercase hex digits followed by a space, and the trailing space is trimmed before the results go into _presetId and _platformId. The builders are called sb1 and sb2, so to know which one holds which ID I have to trace them to the assignment at the end. The second routine opens the device ID file and rejects it if its length is not 16 or if certain marker bytes do not match. The rejection sets a boolean called valid to true, and a later `if (valid)` throws InvalidOperationException. The name says the opposite of what the flag means, and only a comment explains this.

The fix is to rename. I'll call the builders presetIdBuilder and platformIdBuilder, after the fields they fill. For the flag I'm choosing invalid over keeping the name valid and flipping its logic. Flipping would mean starting it at true, setting it false in the success branch, and negating the final check. That touches control flow I want to leave alone. With the rename, every assignment and the final test stay the same: invalid starts false, is set true in both rejection branches, and `if (invalid)` throws. The warning comment can shrink to a plain note that a rejected file sets invalid and leads to the exception.

I have to catch every use. That means both append pairs in each loop, both ToString calls, both assignments to invalid, and the condition after fs.Close(). All of them are locals inside these methods, so no other file needs to change. I'll keep the existing comment that says RefreshId does not catch this exception, since that is still true and the rename does not affect it.

Nothing should change in behaviour, and tests should confirm that. A buffer with known bytes at the preset and platform offsets should still format as space-separated lowercase hex with no trailing space, for example "4c 00". A device ID file with the wrong length, or with a mismatched marker, should still throw InvalidOperationException. A well-formed file should still be read without throwing.